The state screens hardcode numbers that are already defined elsewhere. Both function-button loops in this file stop at a literal 12. On phone layouts, the Turns, Vehicles and Automations headlines are drawn at a fixed scale of 2, while the content underneath uses the phone scale. The stop button's rect also has an odd `00` literal. The screens should take these values from a single source: the number of function buttons the resource loader actually defines, and the same phone scale for headlines as for content. That way changing the button count or the scaling cannot leave the screens out of step.

This state class draws two grids of function buttons. Each loop runs `i` from 0 while `i < 12`, computing `itemInLine = i % 6` and `line = i / 6`. `ResourceManager` already has `NumberOfFunctionButtons` and uses it to load the on/off textures. However, `TextureFunctionButtons` is still sized with a literal `[12, 2]`. So there are at least three places that must agree on one count, and only one of them uses the named value. If someone changes the count in `ResourceManager`, the UI loops would either index past the textures that were loaded or silently skip buttons.

The fix is to loop to `ResourceManager.NumberOfFunctionButtons` in both places. I also want the texture array in `ResourceManager` sized from that same value, so the array, the loader and the drawing code share one definition. I'll do the same cleanup there for the loading-sequence and green-waves arrays, which are sized with literals while their loaders already use the named counts. I considered keeping a local constant in this state class, but that would just move the duplication here. The resource manager owns the textures, so it should own the count. One edge case to keep in mind: the layout assumes six buttons per row. If the count grows past 12, a third row appears, and I should probably check that the surrounding rect has room for it. That is a layout question, not something this change decides.

The phone headlines are a similar mismatch. In the `Turns`, `Vehicles` and `Automations` cases, `ShowMenuHeadline` gets a scale of 2, while `ShowTurnsOnScreen`, `ShowVehiclesOnScreen` and `ShowAutomationsOnScreen` right below get `GameConstants.PhoneScale`. Passing `PhoneScale` to the headline too keeps the two consistent. The content's y offset is computed from `SizeOfHeadline` and `SizeOfHeadlineUnderline`. I should check whether those sizes depend on the scale passed in, because if they do, the spacing shifts whenever `PhoneScale` is not 2.

Along the way I'm tidying small things. The `00` y-coordinate in the stop-button rect becomes `0`. Redundant casts in other files go too, such as the `(int)` casts on an `int` loop variable and the `(double)` casts in the `Atan2` call and the `FindClosestTrackPoint` argument. The protocol version literal 7 also appears in the device discovery request and in the `Math.Min` cap. Both should use `GTMobileCommands.ProtocolVersion` so discovery and negotiation cannot drift apart. I should confirm that this constant equals 7 today so behaviour stays the same.

For testing, I want to pin down a few things. The number of function buttons drawn in each grid should equal `NumberOfFunctionButtons`, and the texture array's first dimension should match it. Every texture index used while drawing should be within bounds. On a phone, each headline should render at the same scale as its list. I also want to check that the negotiated protocol version is still capped at the same value it was before.